Parts of this class are hard to read. The local booleans in SetFollowed and SetIgnored are called just "flag", so it is unclear that they hold the user's previous membership state. The wallet fetch raises WalletUpdated through a verbose copy-to-local-then-null-check block, and its exception variable has an odd name. Readability should improve with no change in behavior.

SetFollowed and SetIgnored each read the current membership of caid into a local named flag. They then add or remove caid depending on how that value compares with the requested state. The name hides what the value means. Renaming it to wasFollowed and wasIgnored makes each condition read as a state transition, for example "wants followed and was not followed". The branches, the order of operations, and the comments stay the same. That includes SetIgnored calling SetFollowed(caid, false) before it adds to _ignoredUsers, so FollowedUsersUpdated still fires before the ignored set changes.

In the wallet fetch, the event is copied into a local and null-checked before it is invoked. The null-conditional WalletUpdated?.Invoke() does the same thing: it reads the field once, so it is just as safe against a handler unsubscribing between the check and the call, and it is shorter. The catch variable e2 becomes ex. Log.Exception still receives the caught exception, so logging is unchanged. This is purely a refactor, and existing tests should pass untouched. The behavior worth confirming is that WalletUpdated still fires after a successful fetch, that having no subscribers causes no error, and that a fetch failure is still logged.